When a line crosses the antimeridian and one of its vertices already sits exactly on ±180, the split output gets a duplicated coordinate at the cut. This gives zero-length segments and repeated vertices, which can break later validity checks and rendering. Splitting should produce each meridian point only once.

When two consecutive vertices differ in X by more than 180, the splitting loop computes the crossing latitude, appends a cut point at `side` to the current part and closes it. It then starts a new part with a point at `-side` before appending `next`. That is right when both vertices lie strictly off the meridian. But if `last.X` already equals `side`, the appended cut point is just a copy of `last`. Likewise, if `next.X` equals `-side`, the new part starts with a point equal to `next` in X, and `next` follows immediately. Either way a duplicate vertex lands at the seam.

The simplest fix is to guard each insertion separately with an exact equality check against `side` or `-side`. A vertex already on the meridian then serves as its own cut point. I use exact comparison rather than a tolerance because the duplicate only arises when the input holds exactly ±180, and a tolerance could drop genuine near-meridian cut points.

Tests should cover three cases: `last` at +180 moving to a negative longitude, `next` at -180, and the ordinary case. In the ordinary case there should still be exactly one cut point on each side, and no part should contain consecutive identical coordinates.